The race-collision script for the cars is hard to read and produces compiler warnings. Plain lookups and comparisons are buried under casts that do nothing, such as wrapping arrays before reading their length and re-casting values that already have the right type. One local holds the spawned end-of-race GUI but is never read. I want the script tidied so it reads like ordinary C# and the unused-variable noise goes away. Lap counting, the end-of-race screen, the menu touches and the AI return-back timing must behave exactly as they do now.

In Start, the script finds every object tagged "Player" and stores the one whose carMotor is not an AI in playerOBJ. Update and one of the collision handlers then check whether playerOBJ equals this.transform.parent.gameObject, so only the human player's car drives the lap text and the end-of-race UI. All of that logic is sound. The trouble is the noise around it. The loop bounds cast `cars` and `touches` to System.Array before reading Length. Each element `cars[i]` is cast to GameObject, although the array is already GameObject[]. `transform.parent.gameObject` is cast to GameObject in four separate conditions. `coll.collider` is cast to Collider. The Euler call wraps integer literals in float casts. In the lap-4 branch, the result of Instantiate is cast and stored in `e`, and `e` is never read.

Every one of these casts, except the downcast of the discarded Instantiate result, is an identity or widening conversion. Removing them does not change which members are called. The same goes for operator overloads. The equality between playerOBJ and the parent's gameObject stays a GameObject-to-GameObject comparison, so Unity's overloaded equality on UnityEngine.Object is still the operator selected, including its handling of destroyed objects. Integer literals passed to Quaternion.Euler convert implicitly to float. The values are 0, so precision cannot matter.

The one spot that needs real thought is the OnTriggerStay timing check. It currently reads `!((Time.time - firstTouch) <= 1)`, and I want to write it as `(Time.time - firstTouch) > 1`. For ordinary floats the two are equivalent, and the boundary case is the same: at exactly one second both are false. They differ only when the operand is NaN. Time.time minus a stored Time.time value is not expected to be NaN here, so I accept the rewrite for readability. The sibling condition that checks the tag for "Player" loses its Collider cast but keeps the same comparison.

For the unused local, I could keep `e` and suppress the warning. I prefer to drop the variable and keep the call as a bare statement. The side effect that matters is the spawn itself, and leaving a named but unused handle invites someone to assume it is used later. The Instantiate arguments stay the same: the endGui prefab, its transform's position, and a zero rotation. The lines that follow, which set the place texture and disable the brake GUITexture and Joystick, stay as they are.

I'm deliberately not touching the `(carMotor)(...GetComponent(typeof(carMotor)))` pattern or the GUITexture and GUIText lookups. Those casts are required because the non-generic GetComponent returns Component. Moving them to generic GetComponent would be a broader change than this cleanup. The same kinds of redundant casts and dead locals probably appear in the other scripts that loop over touches or Player-tagged cars, or that instantiate prefabs. Those should get the same treatment so the project reads consistently.

A test should confirm that behavior is unchanged. The HUD should show "LAP  1 / 3" at start and update only for the human car when currentLap is not 4. Reaching lap 4 should spawn endGui and disable the brake controls. Menu hit-tests should still respond to touch and mouse input once currentLap is at least 4. An AI car should set returnBack only after staying in a non-"brackZone", non-"Player" trigger for strictly more than one second since firstTouch. A stay at exactly one second should not trigger it. The build should also compile without the unused-variable warning.